Battle ship states are compared and assigned as bare integers throughout the combat code: 0, 1, 2, 3, 4 and 8. Readers have to remember or look up what each number means, and a few sites carry inline comments to help, which is fragile. The wanted outcome is that every place that sets or tests a ship's state names it (idle, turning, moving, attacking, pursuing, leaving), with no change in battle behaviour. This matters because the retreat, pursuit and mine-stop logic is hard to audit while the states are magic numbers.

Today the battle code stores a ship's state as a raw integer on BattleShip.State. In this file the per-step switch dispatches on 1 (turn until facing, then go idle), 2 (move to goal, then idle), 3 (face the target and fire), 4 (pursue the target) and 8 (leave the field, re-picking a retreat once LeaveCounter exceeds 100). PickRetreat sets 8, and MoveToGoal checks for 4 to decide whether to turn in place when the heading is more than 10 off. The same numbers reappear in order handling, the end-of-battle check, fighter recall, MineStop and the AI think loop, which makes the meaning of each value easy to get wrong.

I want named constants on BattleShip: Idle, Turning, Moving, Attacking, Pursuing and Leaving, carrying exactly the current values, so that every comparison and assignment reads by name. I'd rather use const ints than switch State to an enum: const ints keep the field type, any other arithmetic or serialization of State, and the existing switch and property-pattern syntax (such as BattleShip { State: BattleShip.Leaving }) working unchanged. An enum would force casts wherever the value is persisted or compared with other ints, and it touches more surface for a purely readability change.

Every literal use has to be replaced together, including the other game partials that handle orders, mines, fighters and the AI think loop; a stray numeric 8 or 4 left behind would still work but defeat the point. Fighter State values stay numeric, since they belong to a different object. A test should pin that each constant's value matches the old number, and that a battle replay with a fixed seed produces identical events before and after.